The Citavi-specific controls namespaces are being folded into the shared ZenlaNia.Controls library, and the using directives for them are going away across the shell. Code in the style editor's text field property editor still names its controls with a short `Controls.` prefix: the check box, label, text editor, formatted link label and the drop-down form event handlers. From inside ZenlaNia.Citavi.Shell.StyleEditor that prefix can bind to the wrong namespace or fail to compile. The editor must keep building and keep working as before, including in the Windows Forms designer, with every control resolving to ZenlaNia.Controls.

The property editor control declares its fields and builds them in InitializeComponent using relative names: `Controls.CheckBox`, `Controls.TextEditor`, `Controls.Label` and `Controls.FormattedLinkLabel`. It also wires `CloseDropDownCustomForm` and `InitializeDropDownCustomForm` through `Controls.DropDownCustomFormClosingEventHandler` and `Controls.DropDownCustomFormInitializingEventHandler`. In C#, a leading `Controls` is looked up through the enclosing namespaces, starting from ZenlaNia.Citavi.Shell.StyleEditor and moving outward. The first namespace named `Controls` that it meets wins. A Shell-level `ZenlaNia.Citavi.Shell.Controls` namespace probably exists, and there is the Citavi-level one that is being removed. Either way, the short prefix does not reliably mean ZenlaNia.Controls, which is where these types live.

The same file already writes `ZenlaNia.Controls.SelectionMode.One` in full. So the simplest consistent fix is to spell out `ZenlaNia.Controls.` on every such type: the field declarations, the constructions and the two event handler delegates. I considered adding a using directive and dropping the prefix. But the file relies on System.Windows.Forms for `Panel` and `TableLayoutPanel`, so bare `CheckBox` and `Label` would probably be ambiguous with the WinForms types. A using alias would also work, but the designer writes full names when it regenerates code. Full qualification is what survives a designer round trip.

Other places need the same treatment. The code-behind for this control casts `sender` to `Controls.TextEditor` in both drop-down handlers, and those casts need the full name too. Elsewhere in the shell, dialogs declare `Controls.Button` and `Controls.Label` fields in the same way, and stale using directives for the Citavi controls and WPF controls namespaces have to go. The enum list helpers on TextEditor that callers relied on need a home in ZenlaNia.Controls. I still need to check any remaining call sites of those helpers.

To verify, the project has to compile with the old namespace gone, and the designer has to open this control without errors. A test or a manual check should confirm that opening the font style drop-down still builds a FontStyleDropDownForm from the editor's selected FontStyle. Confirming with OK must update `SelectedItem`, and cancelling must leave the selection unchanged.